Accessors in the pre-game data layer still cast or `as`-convert every lookup from `server_db.nations`, `server_db.squads` and `people_db.people.GetByKey`, even though those collections already return the right types. The casts are noise, and they hide genuine type mismatches. Remove the redundant conversions everywhere so the accessors read cleanly and keep returning the same objects.

In this file, the nation accessor and the nation-name accessor cast `server_db.nations[m_nation_key]` to `Nation`. The squad list casts each `server_db.squads[squad]` to `Squad` before adding it to the `SquadList`. The chairman accessor casts `people_db.people.GetByKey(m_chairman)` to `Person`. Other files that change alongside this one already drop these casts, and `Nation` and `NationalSquad`/`ClubSquad` lose their `as` conversions too. That tells me the `nations` and `squads` indexers are typed, so each of their casts is an identity conversion and can go. I'd still confirm that the people collection's `GetByKey` returns `Person`. If it does not, the build will say so rather than the program failing at runtime.

Behaviour stays the same. The guards on `m_nation_key != -1` and `m_chairman >= 0` remain, and so do the fallback branches. With an identity cast, a null result passes through either way. I'm not touching `clubs` and `cities`, which still use `as`. The build compiling cleanly is the main check. A simple test that fetches a nation, its name, the squads and the chairman by key, and compares them with the underlying entries, would pin the behaviour down.